Some local variables in the MSBuild tasks under WaveEngine.Targets.Tasks have cryptic abbreviated names such as ptp, ie and pt. This makes the exception handling and conversion code harder to read and review. They should get descriptive names, with no change to how the tasks behave or what they log.

In this task, the ProxyTypesProvider instance is held in a variable called ptp. The loop adds each assembly's types to it, logs any assembly that fails, and keeps going. Later it is built, and its Assembly is passed to a ContentConverter that converts ContentDir in place. In the catch block, the loop over an AggregateException's InnerExceptions uses ie as its variable and logs each Message at MessageImportance.High. None of this is wrong, but the short names force the reader to look back to the declaration to know what they hold. I am renaming ptp to typesProvider and ie to innerException. Every use inside the method has to follow, including Build and Assembly.

The export task has the same problem: a PlatformType called pt, filled by Enum.TryParse and passed to ExportProject. I am renaming it to platform there as well. This is a naming cleanup only. I am not touching the per-assembly error handling or the fall-through to the default enum value. The only check needed is that both files still compile. A test would only confirm that the logged messages and results stay the same.